The Mac service is missing operations the service expects on every platform. It cannot install the PDF driver, cannot share the secure print queue, and cannot create a direct-print queue for a work-from-home printer. So these flows either fail or are skipped on macOS.

There is also a bug in removing the secure print queues: the error count goes up when a printer is deleted successfully. A clean removal is therefore reported as failed.

The Mac should support all three operations and report removal errors correctly.

When the Mac code removes queues, it gathers the SDP and IPP secure printers and counts them with NoThrow.Run around DeletePrinter. NoThrow.Run probably returns true on success, so the count measures successful deletions, not failures. Then `errors > 0` fires whenever at least one deletion succeeds. Negating the predicate makes the count mean what its name says. The surrounding comment's point still holds: one failing deletion does not stop the others.

The missing operations fit the existing Mac helpers, so I reuse them rather than adding new mechanisms. On the Mac, PDF printing goes through the ippeve description file, and the existing driver install already sets that up. So installing the PDF driver simply calls InstallDriver. Sharing looks up the installed secure print queue and runs lpadmin with printer-is-shared=true on it. If no queue is installed, it does nothing rather than throwing.

The work-from-home direct-print queue follows the shape of the existing IPP direct-queue creation. It sanitizes the queue name into OsQueueName and DisplayName, then builds the queue from GetDirectPrintDeviceUri and IppEvePpdPath. It differs in three ways. If the OS queue already exists, it returns false and leaves that queue alone. It reports the result of CreateOsQueue. And it does not apply the IPP queue configuration afterwards. The supported formats are accepted but ignored, because they are the printer's own and nothing is converted here. I also need to check whether the hashing using is still referenced in this file; it is probably unused and can go.

Tests should pin down several cases. Removing queues where every deletion succeeds must report no errors. A single failing deletion must count once. Creating a WFH queue whose name already exists must return false without calling lpadmin. ShareQueue must be a no-op when no secure queue is installed.